An Omnilab session-begin packet with a flow trigger set to a fractional value is accepted as if it were valid. For example, a raw 35 (3.5) is read as 3, and a mode whose limits allow only whole steps passes it. The decoder should keep the real tenths value, store that value as the setting text, and reject values that are out of range or off the resolution step as a bad flow trigger sensitivity.

Right now the flow trigger sensitivity is read as raw tenths. `Math.Round(tempRx * 0.1f, 1)` computes it, and the result is then cast to int, so the fractional part is thrown away before anything uses it. The stored "FlowTriggerSensitivity" text is therefore wrong. The range check runs against the truncated value. The resolution check `((fts / Resolution) * Resolution) != fts` can only catch a mismatch when the division truncates. Once the value has already been truncated to a whole number, 3.5 becomes 3 and passes a resolution of 1.

I'll keep the value as a decimal using `tempRx / 10m`, which gives exact tenths with no float error. I'll test the resolution with a remainder, `fts % Resolution != 0`, in place of the divide-and-multiply round trip. With decimals that round trip would give fts back whenever the quotient is exact, so the test would never fail for such values. The min/max comparisons and the exception payload need a look to confirm they work with a decimal against whatever types `MinValue`, `MaxValue` and `Resolution` have. The stored string will now show "3.5".

A test should build a bi-level session-begin with raw 35, where the limits are 1 to 9 in whole steps. It should assert that exactly one invalid packet has a `BadFlowTriggerSensitivityTimed` error, and that the following session still parses.